The core library's license and device code carries using directives for namespaces it no longer needs, and some point at the Zalvetor core device-ID location rather than Exodus.Core. Trim these so each file depends only on what it uses, keeping the build clean and dependencies honest.

This file, in the Exodus.Core namespace, imports Exodus.Core.Extensions, Zalvetor.Exodus.Common.Registry, Zalvetor.Exodus.Common, Exodus.Core.Health_Check and Exodus.Core.Configuration.SharedAppData. As far as I can tell, nothing in the file uses them any more. I'm removing just those five. The directives that stay include Exodus.Connector, the license renewal and fetcher namespaces, Exodus.Types.License, log4net, System.Threading and Zalvetor.Exodus.Utilities. This is part of a wider pass. A sibling file drops SharedAppData, Extensions and Zalvetor.Exodus.Common. Another file repoints its DeviceIdProvider alias from the Zalvetor core devices namespace to Exodus.Core.DeviceIdProvider.

I'm only deleting directives, not rewriting call sites. So the risk is a symbol I thought was unused that really does come from one of these namespaces, most likely an extension method from Exodus.Core.Extensions or a registry helper. If that happens, the compiler will show it right away. No behaviour should change. The check is that the solution still builds and that the existing license and renewal tests pass unchanged.